Cloning a navigation item in the explorer bar gives a copy that does not behave like the original. The copy drops the action key, authorization, shell action, action parameters and group key. Its explorer bar item's Tag can end up pointing back at the original NavItem. Its text is translated a second time. Separately, asking for the action value editor on an item whose action key has no GUI_ACTION row throws instead of coping. Clones should match their source apart from identity and state, and a missing row should not crash.

GetRisActionValueEditor looks up the GUI_ACTION row for RisActionKey and reads row.DESCRIPTION without a null check, so a key with no row fails there. Unlike the RisActionKey setter, this method has no missing-row check. The mildest fix is to fall back to the current RISAction value when the row is null and leave RISAction as it is. Throwing a clearer exception would still break callers, and blanking the value would lose data.

Clone builds a new NavItem around a cloned UltraExplorerBarItem and copies only a few fields. Copying through the public RisActionKey setter would run its lookup and probably overwrite RISAction, so I copy the backing field mdRISActionKey directly. Authorization, ShellAction, Action_Params and GroupKey I copy through their properties. Key and the state flags stay uncopied. A clone gets its own identity, and the caller probably assigns the key.

Tag is the subtler part. The NavItem constructor already sets the item's Tag to the clone, but the clone then copies this.Tag. When the source's Tag is the source itself, that points the clone back at the original. I map a Tag that equals this to the new navitem and copy any other Tag unchanged. Text is translated when it is set outside edit mode. So I copy mEditMode before setting Text, and a source in edit mode keeps its raw text.

Tests should pin down these cases:
- Clone copies the action key, authorization, shell action, params and group key.
- A self-referencing Tag resolves to the clone.
- Text is identical whether or not the source is in edit mode.
- GetRisActionValueEditor returns the existing RISAction for an unknown key.